Crediting a reward row is split today between the popup and the row. The popup decides whether a row credits the player: when it is added, or only when a server reward is collected. Any place that builds a row without going through that popup logic shows the reward but credits nothing. We want one rule that lives with the row. Showing a row with an item, coins ("CN") or cash ("CA") should update the local tally or wallet and refresh the header. The popup should then stop tracking grant state on its own.

Right now GameEngineRewardPopupNode.Set only stores the row's data, including a currency field, and crediting happens in a separate virtual Grant method. Grant adds an item's count to a PlayerPrefs tally keyed by itemID, or adds coins or cash through MyAdvertisementManager and refreshes MenuHeader._Instance. The popup keeps a grantNodes flag. ShowReward and the item-preview path set it false, and the currency grant and ShowPurchasedItem paths set it true. AddNode calls Grant when the flag is on. The ConsumeReward cloud-script callback loops over the rows in listContent and calls Grant on each. So whether a row ever credits depends on which popup entry point built it, and a row built through Set by any other caller credits nothing. That is the gap I want to close.

I'll move the crediting into Set itself, using the itemDefinition_, count_ and currency_ arguments directly. The node then no longer needs the currency field or Grant. In the popup, the grantNodes field goes, along with every assignment to it, the Grant call in AddNode and the Grant loop in the ConsumeReward callback. The comment there should then say only that HideSpinner runs on both outcomes and OnConsumedReward runs only on success. I considered keeping Grant and just calling it from more places, but that keeps each caller responsible for remembering to grant, which is the same split I'm trying to remove.

This rule has consequences I need to check rather than assume. Every Set call with an item, coins or cash now credits, so calling Set twice on one node counts twice. Preview rows and server-reward rows will credit when they are built, before any server confirmation, and no longer on collect. I should look at which other places call Set, and at the ShowReward and preview paths, to see whether they build rows where no credit is meant. I'll write those consequences into comments at the crediting code so they are visible. Other subclasses or callers of Grant also need a look, since the method is virtual.

A test should pin a few things. One Set with an item raises that item's PlayerPrefs value by the count. One Set with "CN" or "CA" adds that amount to coins or cash. A Set with no item and an empty currency changes nothing. A second Set adds again. Finally, the ConsumeReward success path should no longer credit on top of what the rows already credited when built.